The ad test methods in AdTests use run-together PascalCase names such as SecondPreloadWhileOneIsHeldIsSkipped. These are hard to scan in test runner output and probably differ from the naming used in other test files. Rename each test so it reads as a plain sentence about the behaviour it checks, for example "a second preload while one is held is skipped". The tests themselves and what they assert stay the same.

Each [Fact] in AdTests carries a long PascalCase name that describes a behaviour: Lua preloading, showing and closing a reward video through the composite; skipping a second preload; clearing readiness on close and on error; an interstitial being ready only once cached; show going to the first ready adapter; and the Uparpu banner being 320x50 centred at the bottom. Only the names are the problem. I am changing each to an underscore-separated sentence and adding small words like "A", "An" and "is" where they make the sentence read naturally. Bodies, attributes and the class shape stay as they are. I am not using DisplayName attributes, because they would leave two names to keep in step.

Since these are xUnit facts found by reflection, I don't expect any callers of the names. Still, I need to search for filters or CI settings that mention the old names, since a rename would quietly drop those tests from a filtered run. "320x50" has to stay exactly as it is because it states the expected banner size. Only this test file changes, so I'll keep the wording style the same across its tests. No new test is needed. Running the suite should show the same six tests passing under their new names.